When the app sets up the "ZenviRel" network share for other workstations, both the share permission and the folder's NTFS permission give modify/change rights to Everyone. We want that access limited to Authenticated Users, so only accounts that sign in can read and write the shared data. It must keep working on Spanish-language and other localized Windows.

The embedded PowerShell script does five things. It creates the folder. It turns the well-known SID S-1-1-0 (Everyone) into a localized account name with SecurityIdentifier.Translate. It creates the ZenviRel share with -ChangeAccess for that name, or calls Grant-SmbShareAccess if the share already exists. It then runs icacls with '*S-1-1-0:(OI)(CI)M' and enables the file-sharing firewall group. To narrow access I only need to swap in the Authenticated Users SID, S-1-5-11, in both places. Going through the SID keeps the localized-name handling, because Translate still produces whatever name the OS uses, such as "Usuarios autentificados". Hard-coding an English name would break on Spanish Windows. The icacls grant keeps the '*SID' form for the same reason, and keeps the same inheritance flags and M right. I'll rename the variable from $todos to $autenticados so it matches what it holds. The try/catch exit codes and the firewall step stay as they are.

For a share that already exists, the else branch adds Authenticated Users. It does not touch any Everyone entry an earlier version granted, so that case still needs a look. A test should check that the script text uses S-1-5-11 for both the share and icacls, and no longer mentions S-1-1-0.